When a chart is loaded, an extended chart's axis (for example a pareto's or a histogram's) does not carry over the bounds and units that its value scaling specifies. The chart's axis should end up with the maximum, minimum, major unit and minor unit the file sets, and keep automatic values wherever the file leaves them unset. Otherwise these charts render with the wrong scale.

The drawing-side axis class already loads ordinary axes. `azt` takes what every axis shares, and `LoadScaling` reads an `flr` scaling. An extended chart's axis (`fpf`, which derives from `Axis2`) is different. It keeps its value scaling in `b` as a `ChartExValueScaling`, and every field there is a nullable double that is null when the value is automatic. Nothing reads `b` yet, so a pareto's or histogram's fixed bounds are lost.

I'm adding an `au(fpf, DrawingContext2)` overload. It returns early on a null model and otherwise calls `azt` first, so the shared properties come through as usual. After that, it sets `MaximumScale`, `MinimumScale`, `MajorUnit` and `MinorUnit` only when the matching value has a value. I don't route this through `LoadScaling`, because the type is different and the null-means-automatic rule has to be kept. For category axes `b` is null, so nothing is done there. The category gap width in `a` is left alone here. The caller that walks a chart's extended axes probably still needs to call this overload, and that needs a look. A test should load a value axis with only some bounds set and check that the unset ones stay automatic.